When the player presses X to read a sign on the same frame the spider walks off it, the game should still show that sign. The intended fix is that the sign being read stays selected until the player returns to the level. A regression test should cover this edge.

CheckSigns resets selectedsign to -1 on every frame. It then loops over level.signsOnLevel, and when several signs overlap, the last one in that list wins. If X moves the game into GameState.GameSign on the same frame the spider's rectangle stops intersecting the post, that reset probably leaves no sign selected. The sign screen then shows nothing useful, or the wrong sign. The fix I'm making is in CheckSigns itself: it returns early while the state is GameSign, so the selection stays fixed until the player goes back to the level. That seems cleaner than caching the sign in the input handler, because it keeps a single owner for selectedsign.

The test belongs in the existing sign test, right after the first sign is read and closed. It holds LeftX at 1 and steps frames until the spider's predicted next position, measured against signPosts[0].gamePos, is about to clear post.Right. Then it presses X and releases the stick. It asserts three things: the spider no longer intersects the post, the state is GameSign, and selectedsign is 0. Finally it presses B so the later menu steps still run. Since the test uses Rectangle, it also needs the Microsoft.Xna.Framework using.